In 64-bit processes, the DPI awareness helpers in TorvoTor.Controls.Utilities do not work reliably. Switching the thread's DPI awareness context, or matching it to a window's context, can silently fail, and the values they read back can be wrong. This happens because the Windows DPI awareness context is a pointer-sized handle, but the helpers treat it as a 32-bit integer when they call into Windows. Please make these calls correct in both 32-bit and 64-bit processes. The public methods should keep their current int-based signatures and fallback values so existing callers are not affected.

The helper binds three user32 functions through delegates: GetWindowDpiAwarenessContext, GetThreadDpiAwarenessContext and SetThreadDpiAwarenessContext. Today all three are declared with int return values, and the setter also takes an int parameter. Windows defines DPI_AWARENESS_CONTEXT as a handle, so it is pointer-sized. In a 32-bit process the declarations happen to line up. In a 64-bit process they do not. A returned handle is read as only its low 32 bits. An int argument only fills the low half of the parameter register, and the upper half is not guaranteed to be sign-extended. The well-known contexts are small negative pseudo-handles, such as -4 for per-monitor aware v2. Passed as an int, such a value can reach Windows as a positive 64-bit value, which is not a valid context, so the switch fails. That fits the reported symptom.

The fix belongs at the marshalling boundary. I will declare the three context delegates with IntPtr for the return value and for the setter's parameter. The other delegates (GetDpiForWindow, GetDpiForMonitor, GetDpiForSystem) really do return integers and stay as they are. I also want to keep the public surface unchanged. GetWindowDpiAwarenessContext, GetThreadDpiAwarenessContext and SetThreadDpiAwarenessContext return int, and the method that adopts a window's context returns the old context as int. Callers store, compare and later restore those values. Changing the public signatures to IntPtr would be more faithful to Windows, but it would ripple through every caller. For that reason I will convert only at the call sites.

The conversions need care in both directions. Going out, new IntPtr(int) sign-extends, so -4 becomes the correct 64-bit pseudo-handle. Coming back, I will take ToInt64 and cast to int inside unchecked. That keeps the low 32 bits without throwing on values outside the int range, which a checked build would otherwise do. For the negative pseudo-handle values, this round trip is lossless. A context returned by Windows that is a real handle rather than a pseudo-handle would lose its upper bits on 64-bit. I will leave the int surface in place for now, but that case probably still needs a look.

The surrounding logic stays as it is. The restore path still skips the call when the context is 0 or the current context already matches. The adopt-window path still compares the old and new contexts as ints and only switches when they differ. The fallbacks also stay: -1 when the getters are unsupported, and 0 when the setter is unsupported. The existing comments about -1 colliding with the unaware value and 0 being a harmless restore input still hold, because those are int-level behaviours I am not touching. I should check whether anything else in the project declares its own int-based delegates or P/Invokes for these functions, since those would have the same flaw.

A test should run in a 64-bit process. It should set the thread context to per-monitor aware v2, confirm that GetThreadDpiAwarenessContext reports the new value, and confirm that the int returned by the setter, when passed back for restore, puts the previous context back. A second case should create windows under different contexts, adopt each one's context, and verify the thread actually switched. Where possible, the same checks should also run under 32-bit, to show that behaviour there is unchanged.